The IO board monitoring and reply-handling code is hard to read because of misspellings and vague names. The shared error property is called `OccuredIO`, the UCA setting is `UcaProtocal`, the window helper is `AlginCenter`, and locals such as `ok1`, `ok2`, `deflag` and `_coin_u32_ok` say nothing about what they hold. One local, `printer_remain`, actually holds the remaining token-out count, which misleads readers. Names should be spelled correctly and describe their contents. Behaviour must not change, and existing configuration files must keep loading the UCA protocol setting as they do now.

The reply handler for the IO board works, but its names get in the way. In the API098 monitoring branch, two lists called `ok1` and `ok2` hold error codes. The first holds the cashbox badge and IO power-off flags, whose messages go into `message`. The second holds the eject and drop door flags, whose messages go into `message_sleep`. The names suggest both lists are "okay" states, when they are really the IO-level errors and the door errors. I'll call them `ioErrors` and `doorErrors` so each loop explains itself. In the component alarm loop, `deflag` is just the lower-cased flag name used as a key into `reply.data` and for the "door" check, so `flagName` fits. In the coin branch, `_coin_u32_ok` is the result of `uint.TryParse`, and `coinParsed` reads better where it guards `CashCount`.

The most misleading name is in the API125 bill-emptied branch. `printer_remain` is parsed from `token_out_remain`, and when it is above zero outside an emptying run it raises the `TokenOUT` "JAM" alarm. It has nothing to do with the printer, so it becomes `token_remain`.

The spelling fixes cross files. `OccuredIO` is a public property on the base class next to `ErrorIO`. This handler uses it for the new-error mask (the XOR with `ErrorIO`, masked by its own complement) and accumulates into it. The hopper code clears the HOPPER and HOPPER_BUSY bits from it. Every reference has to become `OccurredIO` together, or the build breaks. `AlginCenter` has one call site before `DeviceCheckProc`. The text-width helper `Width` is used by the left, center and right column layout, and `Big5Width` says what it measures better than a generic name that could be confused with control widths. Other references to these names probably exist elsewhere, so I'll search the whole solution rather than trust the compiler alone for anything reached through reflection or strings.

The config setting needs care. The static field `UcaProtocal` can be renamed to `UcaProtocol`, along with its `GetSet` default and the reader in the device setup. The locals there also become `protocol` and `vendor`. But the key string passed to `Parameters<string>` must stay "UcaProtocal". Changing it would make every deployed machine miss its stored value and silently fall back to the Tranysis default. So only the C# identifier changes, and the on-disk key stays as it is.

I'm leaving the `api.UCA.Vender` enum type alone. Renaming it would reach into the device library and possibly into stored enum names. The local variable can still be spelled correctly. I'm also not touching the string contents of `MessageOf` or the alarm texts ("OPENED", "CLOSED", "ON", "OFF", "JAM"), because operators and logs may depend on them.

Since this is meant to change nothing at runtime, a test should pin down equivalence. Feeding the same API098 reply should give the same `message` and `message_sleep` text, the same newly-occurred error set, and the same alarm triggers. An API125 reply with a nonzero `token_out_remain` and a non-emptying send should still raise the "JAM" alarm. A config file that contains only the old "UcaProtocal" key should still load the configured vendor rather than the default.